The COM interop declarations for VIDEOCAPLib use bare numeric casts like (short) 4096 and (short) 0x0001 in TypeLibType and TypeLibFunc attributes. Readers can't tell what these mean without looking up the flag values, and they are even written inconsistently. The wanted result is self-describing attributes with unchanged metadata.

Today ITVChannels is marked with TypeLibType((short) 4096), and its GetEnumerator with TypeLibFunc((short) 0x0001). The same casts appear on the other dispatch interfaces. IDevices writes the same value as 0x1000, and a doc comment explains that 0x1000 equals 4096. The coclasses use (short) 2 and (short) 1. Both attributes also have constructors that take the TypeLibTypeFlags and TypeLibFuncFlags enums. 4096 is FDispatchable, 2 is FCanCreate and 1 is FRestricted. Switching to the named members stores the same values and lets the reader see the intent directly.

No behaviour should change. The DispId(-4) binding, the `new` GetEnumerator and the EnumeratorToEnumVariantMarshaler stay exactly as they are. I will apply this to every interface and class in the namespace and drop the IDevices comment about 0x1000. For a test, reflect over the types and assert that each TypeLibTypeAttribute and TypeLibFuncAttribute .Value equals the old numbers: 4096 on the interfaces, 2 on the classes and 1 on GetEnumerator.